The helper extensions for unit lists, tile lists and card lists no longer fit the reworked unit, ability and card classes. They still call methods that are gone or renamed: finding an ability by name, range checks on abilities and cards, a "may this unit be shown" check, and card placement and selection notifications. The code no longer builds. The grid also expects a tile-filtering helper under its own name. The helpers need to work against the current APIs with the same behaviour: applying a named ability to each unit, filtering tiles by what an ability or card can target, and picking the top visible unit on a tile.

Today `DoForAllWithAbility` looks an ability up with `GetFirstAbilityWithName` and hands it back to the unit. The tile helpers ask each ability or card `IsInRange`. `HighestPriorityVisibleUnit` filters with `IsOkToShowUnit`. `CardUtils` forwards `OnPlaced` and the soft and hard move-target selections to every card. After the rework, lookups go through the unit's base data by UID. An ability decides for itself whether a tile is a valid target, much like `AbilityEffect.IsValidTarget(Tile)` does for a single effect. Cards expose `CanUseOnTile`. I am mapping each helper onto the current API rather than bringing the old methods back on the classes.

For the unit helper, I look the ability up with `GetAbilityByUIDFromBaseUnitData(name)`. I skip units that return null, as the existing null check already does, and call `ApplyAbility(c, c, null)`, so the unit is both source and target. I still need to check what that third argument means, so that null is acceptable there. For tile filtering, `IsValidTarget` replaces `IsInRange` for abilities and `CanUseOnTile` replaces it for cards. The visible-unit filter now excludes units that are `IsMarkedAsRemoved`, matching how the new `BaseUnit` helpers treat removed units. The priority scan starting at -1 stays as it is.

The grid wants `FilterTileByAbility`. Rather than duplicate the loops, I add two thin overloads that forward to the existing `DoForAllInRange`. The ability overload takes an `IList<Ability>` and copies it into a `List`, so callers holding arrays or read-only lists can pass them. Copying is cheap, and it keeps the loop code in one place. One edge case I document: with several abilities, a tile that more than one ability can target reaches the callback once per matching ability, not once in total. The card extension methods have no target API left, so I drop them. Their callers probably need to move to whatever replaces placement and selection handling, and that still needs a look across the project.

A test should check four things. The ability-list filter calls back once per matching ability per tile. The card filter respects `CanUseOnTile`. Units marked as removed never win `HighestPriorityVisibleUnit`. `DoForAllWithAbility` applies the ability only to units that actually have it.